The rule for when an enemy slot counts as free (its enemy is dead and its explosion has finished) is written out twice, once in howManyAvailableEnemies and once in findAvailableEnemy. The two could drift apart and disagree. I want a single definition that both use, with behaviour unchanged.

Right now howManyAvailableEnemies counts the enemies in theEnemies where both !enemy.isAlive and enemy.explosion.isDone hold. findAvailableEnemy returns the first enemy matching the same test, or null. Because the condition is copied, the doc comment on findAvailableEnemy has to say it follows "the same rule as howManyAvailableEnemies". If someone edits one copy, say to add a respawn delay, and forgets the other, the count can report a free slot that the finder never returns. I'll move the test into a small static helper next to the summary that already describes the rule. Both loops call it, and the comment on findAvailableEnemy drops its cross-reference.

I'm keeping the two loops instead of building the count on top of the finder. They do different things: one counts every match and the other stops at the first. Merging them would mean allocating or rewriting more than this needs. The helper is static because it depends only on the enemy passed in. Behaviour has to stay exactly the same. A test should check that when some enemies are dead with their explosion still running, they are neither counted nor returned. It should also check that the count equals the number of slots the finder can hand out, and that the finder returns null when nothing is free.